The constant holding the UID written to Media Storage SOP Class UID (0002,0002) is named as if it were a media storage directory class. The value is really the Enhanced CT Image Storage SOP Class. Maintainers reading the header code are misled. The name should say what the UID actually identifies, in every file that declares it.

The writer stores "1.2.840.10008.5.1.4.1.1.2.1" in a private constant called MEDIA_STORAGE_DIRECTORY_STORAGE. It passes that constant to _manager.SetDataElement for group 0x0002, element 0x0002, which is Media Storage SOP Class UID. That UID is Enhanced CT Image Storage, not a directory storage class. The name seems to echo the tag's "Media Storage" label rather than the value. Anyone checking the file meta header would think we claim to write a DICOMDIR-type object. The other writer class, with its WriteHeader, has the same constant and the same misleading name.

I'll rename it to ENHANCED_CT_IMAGE_STORAGE in both places and keep the value unchanged. Changing the SOP class itself is a separate question about whether the dataset really conforms to Enhanced CT, and I'm not taking that on here. Both constants are private, so only their uses inside each class need updating. Nothing about the output changes, so existing tests only need to confirm that (0002,0002) still holds the same UID.